The project still depends on the old WPF Toolkit (Microsoft.Windows.Controls) for its DataGrid and date picker, even though the framework now ships these controls. We want to drop the toolkit and use the built-in System.Windows.Controls versions, so there is one less outside dependency to carry and keep working.

The handler dateTimePicker1_ValueChanged is wired to the toolkit picker. It takes RoutedPropertyChangedEventArgs<object> and reads m_cDataSel.Value as a nullable DateTime, returning early when there is no value. The built-in DatePicker has neither that property nor that event shape. It exposes SelectedDate, also a DateTime?, and raises SelectedDateChanged with SelectionChangedEventArgs. So I change the handler's signature and read SelectedDate. The HasValue guard carries over unchanged. The XAML hookup for m_cDataSel probably needs to point at SelectedDateChanged, and I still need to check that. The first using line also needs fixing: it names TipoCategoria, an enum type, so it has to be a using static to pull in its members.

Every other file that imports Microsoft.Windows.Controls, or fully qualifies DataGrid types with it, gets switched to the System namespace. The aliases for DataGridRow and the event-args types need the same switch. A test should confirm that choosing a date still runs the handler and writes the ddMMyyyy value the same way as before, and that clearing the date still returns early.